The market screen prices goods from the wrong economy value, so commodity prices do not match the selected system. Also, when a commander has no market trade file yet, the new market is never stored or logged and an error is printed instead. Prices should follow the system's real economy, and the first market visit should create the commander's trade file whenever the log folder exists.

Right now setMarket reads the economy from slot 204 of the global string memory and passes it to genmarket along with the fluctuation from myrand. The target system's record fields are stored in a run of consecutive slots, and slot 202 is probably the one that holds its economy. 204 probably holds a different field, so every price is derived from the wrong input. I'll read 202 instead. Other readers of nearby slots, such as the planet count in getClosePlanets at slot 209, still need a look to confirm the layout agrees with it.

The second problem is the guard around the save. The code builds filen under LogFile as "Market Trade-" plus the commander name, then saves only if File.Exists(filen). Both the write-back to slot 211 onward and the log write sit inside that branch. So a fresh commander, who has no trade file yet, never gets a market stored, and checkCargo has nothing to carry forward on the next visit. I'll check Directory.Exists(Path.GetDirectoryName(filen)) instead, and let fileFunctions.iFileSaveText create the file. Creating the whole LogFile folder here would hide a broken install, so if the folder itself is missing I'll keep the error path and change its message to "Folder does not exist." The header comment needs updating to match. A test should check two things. First, genmarket receives the value from slot 202. Second, when the folder exists without a trade file, the file gets created and slots from 211 on are filled.